The add-article-class admin page checks for a logged-in "YX_Admin" session only on first load, so form postbacks run even after the login has lapsed. It should redirect to the admin index on every request. A database connection used to load class data also stays open after use.

In Page_Load, the DenyFunction.IsCheckedLogin("YX_Admin") check sits inside the `if (!IsPostBack)` block, and its own condition repeats `!IsPostBack`. Postbacks never reach it. Button handlers then run for a user whose session has ended, instead of sending them back to ../../admin/index.aspx. I will move the check to the top of Page_Load, before the IsPostBack branch, and drop the redundant condition. Every request then hits the same redirect script and Response.End. Response.End stops processing, so nothing after the check runs for a logged-out user. Tests should cover both a first load and a postback without a session, and expect the redirect script in each case.

Further down, a SqlDataAdapter fills the "NewClass" DataSet through c.con, and the connection is never closed. The helper probably opens it, so I will call c.Close() right after sda.Fill. The code after that only reads the in-memory DataTable, so it does not need the connection. It is worth checking whether c is used again later in that method. If it is, closing here could break that later use.